Label definitions that contain circle or ellipse shapes, or MaxiCode barcodes, cannot be loaded today. The parser does not recognise them, so these elements are dropped or the load fails with "Barcode type '...' not implemented". Templates using these elements need to load and render correctly.

The parser maps element type names to field objects through switch statements. There are two places that do this, and each ends with a "box" case that creates a Box. Neither handles "circle" or "ellipse", so for those names `field` is probably left unset. The barcode switch lowercases the type and throws an ApplicationException for any name it does not know. MaxiCode is one of those names, so it is rejected even though the barcode classes seem to be implemented.

The fix is to add "circle" and "ellipse" cases to both shape switches and a "maxicode" case to the barcode switch. This assumes the Circle, Ellipse and MaxiCode classes already exist, which I still need to confirm. The two shape switches have to stay identical, or one load path will behave differently from the other. Tests should load a definition containing each new element through both paths and check the field type that comes back. They should also check that an unknown barcode name still throws.